The settings screen that wakes with the boot objects loads the settings file and applies it at boot. Today its graphics settings have no camera to act on, because the UI manager's camera object is only expected while a player is in the scene. At boot, the saved graphics settings should reach a real camera, as they do in the game, so that applying them at startup behaves like the game.

At present, SettingsScreen builds the settings UI controller, wires up its sliders and DissonanceComms, and fills the language dropdown. It does nothing about a camera. The graphics settings reach the camera's data through UIManager.ActiveUIController.shoulderCameraObject, and that field's own documentation describes it as the player's camera object while a player is in the scene. At boot no player exists, so the field is probably null when the settings are applied. The graphics part then either fails or does nothing. I also don't want to make the settings code tolerate a null camera, because that would hide the gap instead of reproducing the game's setup.

My plan is to treat the camera as part of the screen's scene. I'll look up a "Camera" object under the parent with the same Control helper the other controls use, add HDAdditionalCameraData to it since the settings read HDRP camera data, and assign it to shoulderCameraObject before the screen is activated. The assignment has to come before go.SetActive(true), because waking the screen is what applies the settings. The comment on shoulderCameraObject should change to say "set by the scene". I still need to check that a "Camera" actually exists under the parent, and that the object doesn't already carry HDAdditionalCameraData, because adding a second one could clash. A test should pin down that the field is non-null, points at that camera, and carries camera data by the time the screen wakes.